Many mission and UI source files have piled up stale using directives that point at namespaces they no longer need. In the combat interpreter especially, this clutters the header and obscures real dependencies. Strip them so each file declares only what it uses and still builds.

CombatInterpreter's header imports a long list: several PelteVan.Framework namespaces (AssetManagement, Graphics.Blend, Graphics.Material, Graphics.ParticleSystem, Math, Core, Timer), CyvelioSharedDataLib.Game, Assets.Scripts.Mission.Logic.Engine and Assets.Scripts.Mission.UI.Widgets. These probably serve no symbol in the class now. I keep AcierProtocol, the Entities and UI namespaces, SolraDor.Common, SolraDor.Messenger, UnityEngine, Mission and the Debug and Random aliases, since those plausibly back IconInterpreter and the rest of the body. The main risk is an extension method or a type that only resolves through one of the dropped namespaces, so I still need to check the body for that.

The same sweep covers many other files. Where a directive named a type rather than a namespace, such as Bench or StatTypes, I turn it into a using static instead of deleting it. The test is a clean compile of the whole project with no new ambiguities between the Debug and Random aliases and other names.